The Client Type report no longer builds against the current report library. Its database-type switch uses enum members that no longer exist, and its chart library import does not resolve. The report should compile again and still produce its chart and HTML page. Oracle connections should get Oracle-style SQL; SQL Server and unknown databases should get the default SQL Server style.

Right now the date/null/concatenation switch on `dbtype` names `MSODBC`, `MSOLEDB` and `ORACLEODBC` for the branch that the comment says gets `TO_DATE`, `NVL` and `||`. It also names `MSOLEDBSQLOLE` beside `Unknown` on the default branch, which uses CONVERT style 120, `ISNULL` and `+`. `DBMSInfo.DatabaseTypeEnum` now exposes `Oracle7`, `Oracle8`, `Oracle9`, `SQLServer` and `Unknown`. The usage report is moving to the same names. So I map the Oracle branch to the three Oracle members and replace the old SQL Server member with `SQLServer`. I keep `default` so any other value still falls to the SQL Server syntax. Adding a separate case per old name would not compile, so relabelling is the only real choice.

The bare `using ChartLibrary` also stops resolving. I alias it to `Obrotro.CMI.ReportCenter.ChartLibrary`, which keeps existing `ChartLibrary.`-qualified references working. I add a static import of `ClientType.ClientType`, probably so nested members it declares are reachable without qualification. I still need to check which references depend on it.

A test should render sample ClientTypeProportion data through the HTML format. It should assert that "Report.HTML" is returned, that the page contains a client name, and that a non-empty ClientType.png is written. Ideally another test checks that an Oracle type yields `TO_DATE` SQL while `SQLServer` and `Unknown` yield CONVERT.